Several identifiers, such as the card-suit field `unusedСardSuit` in the room-creation windows and `IsСoupleСards` on the player icons, contain a non-Latin letter that only looks like "C". Typing or searching for them fails. They should be plain Latin names, and the data sent to the server must stay the same.

In WindowCreateOpenRoom the field that holds the chosen suit is spelled with a look-alike letter in place of the Latin "C". It is set in OnClickBttnMasty, which keeps the number even when it is outside 1–4, and passed to CreateRoom. WindowCreatePrivateRoom, the parameters of RoomCreateConfirmRequest and CreateRoom, and IsСoupleСards on CPlayerIco and CMainPlayerIco have the same problem. Anyone typing the name gets a "not found" error or misses it in a search. I'll rename each identifier along with every caller, including the two calls in GameRoomManager, so everything still compiles.

The one thing I must not touch is the string key in the RoomCreateConfirmRequest parameter table. Its doc comment says the key must match what game_room_create expects, exact spelling included. A global find-and-replace would probably rewrite that literal too, so I'll rename only identifiers and leave the key as it is. Behaviour stays the same: the default of 4 and the out-of-range handling are unchanged. A test should check that the built request still carries that exact key with the chosen suit value.